The ParametrizationLevel enum is being reduced to a smaller, consistent set of values, so the old Off member no longer fits. Controls that can have parametrization switched off must still report a level meaning "do not parametrize" whenever DisabledParametrization is true. The code and its Polish doc comment need to agree with the new enum.

Right now the ParametrizationLevel override checks disabledParametrization. If it is set, the getter returns Defs.ParametrizationLevel.Off. Otherwise it falls through to base.ParametrizationLevel. The enum is being cleaned up across the controls. Other overrides and attributes are moving from values like SYSTEM, Service, Display and FormUser to PerClass, PerInstance or DoesntMatter. The disabled case here needs the new member meant for "no parametrization", which is Suppress. I keep the same structure: an early return when disabled, otherwise the base value. The "whatever the base class has read" behaviour has to stay exactly as it is. I also update the XML summary and the inline comment so they name Suppress and not Off.

Any remaining use of Off elsewhere, such as consumers comparing against it, probably needs a look so it is renamed too. A test should check two things. When disabledParametrization is true, ParametrizationLevel returns Suppress whatever the base returns. When it is false, the base value is passed through unchanged.